The plain-value Invoke convenience overloads in the MekormaMicrDictionary procedure wrappers use temporary local names that differ from file to file and carry no meaning, such as larg0, local_Field, parameter1, tempOut2 and tempF__1. The temporaries should instead be named after the parameters they wrap, so the wrappers read the same and are easier to review.

In this wrapper, Invoke(short Numdigits, string Docnum, ref bool Warnedonce) wraps each argument in a bridge field: FieldReadOnly for Numdigits and Docnum, and Field for Warnedonce. It then calls the field-based Invoke and copies the by-ref field back into Warnedonce. The locals are named larg0, larg1 and larg2. When I read it, I have to count positions to tell which temporary belongs to which argument. That matters most for the copy-back, where pairing the wrong field with the wrong parameter would go unnoticed. The other wrappers use several different schemes, so nothing is consistent across them.

I'll rename each temporary to the parameter name with an "l" prefix, so here that is lNumdigits, lDocnum and lWarnedonce. This is purely a rename. The types, the call order and the write-back all stay exactly as they are. I'll apply the same convention in the sibling wrappers too, including the ones that use var or explicit casts. Existing tests that check that the ref and out values still come back correctly are enough.